The thumbnail-saving method SaveMinify takes a parameter called arg4, and its doc comment talks about "every arg4-th pixel". The name says nothing about what the value means, so anyone reading or calling the method has to work it out from the loop. Please give it a descriptive name in the signature, the body and the comment. Behaviour must stay exactly the same.

SaveMinify offsets and clips the rect. It then divides the rect's width and height by arg4, and fills Data by sampling screen.Get at rect.x + x * arg4 and rect.y + y * arg4. So arg4 is just the sampling stride: one pixel of every arg4 in each row, one row of every arg4. A value of 1 gives a plain save. The opaque name probably comes from the kernel call's argument position. I'll call it "step", because it reads naturally in both the division and the multiplication, and the comment can then say "every step-th pixel" and "step times smaller". "scale" or "factor" could be mistaken for a magnification.

This is only a rename. The arithmetic, the clipping, the coordFlags note and the zero-or-negative edge cases stay as they are. Callers pass the argument by position, so they probably need no change, though any named-argument call would still need a look. No new test is needed. An existing thumbnail-save test should keep producing the same Data and PortAdjustedRect, for example a stride of 1 matching Save.